Interpreted fuzzy control gives wrong outputs: each call's result is mixed with membership left over from earlier calls, so it does not depend only on that call's inputs. The interpreted and generated engines should both produce each call's outputs from that call's inputs alone, and should agree from the first call on.

Today FuzzySystem.Execute runs Predicates and then RuleBase. It never resets the output sets that the rules infer into, so whatever degrees an earlier call left in each output set stay there. When the inputs change, say from a value that partly fires HIGH to one that fires only LOW, the stale HIGH contribution is still in the set and pulls the defuzzified result. The inputs don't need this treatment, because FuzzyVariable.Value refreshes them. So before the predicates run I'll walk the output variables of the KnowledgeBaseNode, look up each one's set through SymbolTable.AttributeOutputVariableSet, and call Clear on it.

The generated code needs the same fix. It has to clear its output arrays at the start, and it should run predicates after the inputs are set, so the two engines stay in step. The engine wrapper probably also needs to read GetOutputValue on the first call, not Value. For tests, I want two successive calls with different inputs on the same engine, where the second result should reflect only its own inputs. I also want a repeated-input comparison between the interpreted and generated engines.